Saving an offline work-ticket transaction crashes when there is no user appointment ID. The delete of earlier transactions for the ticket, operation and sub-entity calls `.Value` on a null nullable. Saving should work without an appointment ID instead of failing, so offline edits are not lost.

Before the transaction detail is saved, the code either keeps its UserAppointmentID or assigns the passed userAppointmentId. That value can still be null. The call to DeleteTransactionsOfWorkTicket then reads `UserAppointmentID.Value`, which throws when there is no value. The existing comment even says the value must be present, but nothing enforces it. The delete has to run before the save so the new entry is not removed, so I am not moving it after the save.

The smallest fix is to pass `GetValueOrDefault()`, so a missing ID goes in as Guid.Empty, and to update the comment to match. I am not skipping the delete when the ID is null, because then stale transactions for that ticket would stay. I still need to check how DeleteTransactionsOfWorkTicket matches on Guid.Empty, and whether that means it deletes too much or too little. A test should save with a null appointment ID and confirm that no exception is thrown and that exactly one fresh transaction remains.